The RapBattle card-flow test starts straight from the shared Begin script, so it never checks what the instructions text says when the game opens. It also never checks what happens to a card tapped before a rapper is chosen. The test should pin the opening instructions text, "PLAY ROCK PAPER SCISSORS", and make sure an early card tap does not count as a play.

Right now CardFlowShowsTheWinner prepends Begin and then taps Will and RockCard. It asserts the state order, a single "Tapped on" line, and the winner sequence. It never reads the Instructions text. The level builder, in another file, now gives the Instructions object a TextMesh and SetTextMesh, so there is a text to read. I am writing the opening steps out inline instead of using Begin: frames 3, a get on RapUI/ScreenTexts/Instructions TextMesh.text, click HowToClose, then wait 1. The get has to come before the how-to closes, while the opening text is up. Begin probably stays as it is for the other tests.

I am also tapping ScissorsCard before Will. The existing assertion that "Tapped on" occurs exactly once then shows that this early tap is ignored, and that only the RockCard tap after choosing Will counts. The new check is a Contains on "Instructions TextMesh.text = PLAY ROCK PAPER SCISSORS". Everything else stays the same, including the InOrder sequence and the check that no Exception appears.